In the method that decides whether a validation counts as two-point, the local flag that marks the ArcWi1 InVitro sensor type is named `head`. The name says nothing about what it holds, so the return expression is hard to read. The flag should have a descriptive name, and behaviour must not change.

The method compares `validation.GetSensorTypeString()` against `ArcWi1InVitro` and stores the result in a boolean called `head`. It then reads register 3402 from the sensor source through `ReportHelper.GetIntValue` with argument 4, checks whether the value equals 2, and returns `!head || twoPointsActive`. The comment above already explains the rule: every sensor is two-point except the InVitro type, which is two-point only when that register holds 2. The name `head` matches neither that comment nor the check, so a reader has to work out the meaning from the comparison. I'm renaming the local to `isInVitroSensor` so the return reads directly as "not InVitro, or two points active".

This is a local rename only. No method signature changes, and nothing outside the method refers to the variable, so nothing else needs editing. The register read still runs unconditionally, and the boolean logic stays the same. Existing tests that cover the InVitro case with register 3402 at 2 and at other values, plus the non-InVitro case, should keep passing as they are. If no such tests exist, they would be worth adding to pin down this rule.